The Teen Patti engine tests leave two behaviours unchecked. Nothing verifies what the seen-card game state event reports when the room has no raise limit. Nothing covers a player tipping the dealer: that the tip leaves their cash, that the result event echoes the amount, and that rake stats appear only when the tip is non-zero. Both should be pinned so regressions surface early.

The existing test that sets up a two-seat Royal Teen Patti table and has the mover play straight to a finish never inspects the MsgServerGameStateSeenCard event. For this room type the raise limit is 0, meaning no limit, so the value carried by that event should be -1, "not reached". I want a single assertion right after Next(), before any move. It should check there is exactly one such event and that it casts to -1. That guards the convention without a separate test.

For tipping, I plan a theory over a positive tip (50) and zero. The request goes through mE.PlayerRequest with the "ClientSendsTipsDealer" name and parallel arrays for seat, id, amount, float and string, mirroring the client payload. Afterwards the player's mCashGame should equal cBuyIn minus the tip. MsgServerSendTipDealerResult should appear once, with the amount at index 2. MsgServerUpdateRakeStats deserves care. With a positive tip I expect one event whose MpRake has mTotalRake equal to the tip. With zero there is nothing to rake, so I expect no event at all, probably because there is no rake data to build. Whether the engine already skips the rake event for a zero tip still needs a look. If it does not, the test will expose it.